CalcSA009SA012 is hard to read. Its locals are called damc, dame and damd, and the result is pre-declared and assigned before being returned. I want this helper to read clearly, with descriptive names and no redundant variable, while its results stay exactly the same for every input.

CalcSA009SA012 multiplies dam by pow and divides by 1000 in a double, so pow acts as per-mille. It rounds with MidpointRounding.AwayFromZero, then caps the result at val. The names give no clue to these stages. damc is declared as 0 and only exists to hold the capped value for the return. dame and damd differ by a single letter. I'll rename dame to scaledDam and damd to roundedDam, and return the conditional directly, so damc goes away. I'm keeping the computation exactly as it is. That means the same int multiplication before widening to double, the same rounding mode and the same <= comparison against val.

The comment example that mentions damd has to use the new name. Nothing else references these locals. A test should pin the current outputs: dam 250 and pow 120 with val 20 gives 20, and a scaled value of 12.5 rounds to 13.